In the email editor window, what the user types is lost. Saving a draft stores only the email as it was when the editor opened, and sending does the same. Answering Yes to the "save changes?" prompt on close just closes the window. The recipient, subject and body the user entered should be stored when they save, send, or answer Yes on close.

EmailEditPresenter keeps the Email it was constructed with in _email and never reads the view's fields back. SaveEmail raises UpdateExecuted with that original _email, and the send path raises SentExecuted with it too, so whatever the user typed into recipient, subject and content is dropped. In ConfirmClose, No deletes the draft, but Yes falls through to default and does nothing. The fix is to build the outgoing email from the view at the moment it is needed. I'll add a property that copies _email using a with-expression, taking Recipient, Subject and Content from _view. That keeps the draft's identity and the other fields, and I don't have to mutate a shared record.

SaveEmail and the send event use this edited copy. The delete after sending, and the delete on No, keep passing _email, because they only need to identify the stored draft. Yes now calls SaveEmail. Cancel still sets e.Cancel, and because _sent is set before Close after a send, the prompt is still skipped there. The tests should type into the editor, send, and check the server's stored subject, body and recipient. They should also check that answering No leaves the draft list unchanged.